The VB-to-C# method conversion code calls a scattered set of one-off helpers: CodeText.LastToken, CodeText.IsWhiteSpace, Comments.SplitTypeText, Cast.AdjustAffixes, Placeholders.Restore, the Cast class with its Settings argument, and TriviaMethods.LastIndexOfWord. The rest of the converter does the same jobs through shared VB string, type-name and identifier routines, so the two paths can drift apart. The method code should use the same shared routines and give results that match the rest of the converter. Snippet conversion's check for WPF references should rely on the same converter state.

The method-handling code does several small text jobs inline. When it looks for a cast it finds the opening round bracket, takes the text before it with CodeText.LastToken, and checks that text against CastOperators. When it scans parameters it tests the previous non-whitespace character with CodeText.IsWhiteSpace. For a parameter type it swaps square brackets for round ones, splits the type with Comments.SplitTypeText, adjusts the affixes, restores placeholders in the core name, and builds a Cast to rewrite usages in the line. For an iterator function it finds "Iterator" with TriviaMethods.LastIndexOfWord before parenStart and removes it.

These helpers are probably thin wrappers, or copies of logic that the converter already holds in StringFunctions, GlobalMembers, CommonConverter and VariableTypeInfo. Wrapping them again would keep the split in place. Calling the shared routines directly is the smaller and steadier fix: last identifier, plain char.IsWhiteSpace, SplitVbTypeName, NormalizeTypeParts, identifier conversion, and LastIndexOfInCode. For the type rewrite I also switch to VariableTypeInfo with an empty IndexPairs and call ConvertUsage. The contract stays the same: the call rewrites the line in place and may move StartAt and EndPosn, and the next search starts from the updated StartAt. I keep the comment that says so. Turning the core name into a valid C# identifier expression, instead of only restoring placeholders, probably fits the C# output better, but I need to check it against names that hold placeholders.

Edge cases need care. LastIdentifier may stop at a different boundary than LastToken, so the StartsWithWord check against each cast operator still has to match operators that sit right before the bracket. LastIndexOfInCode should skip "Iterator" inside strings or comments. The removal arithmetic still subtracts "Iterator".Length from searchPosn and parenStart, so the returned index must be the start of the word. If PreviousNonWhitespaceChar finds nothing, I need to confirm that char.IsWhiteSpace handles what it returns the same way as before.

Elsewhere, FrameworkTypeInfo decides snippet mode with QuickConvert.IsActive. I move that check to an empty ProjectConvertor.CurrentFile, so SnippetReferencesWpf is used when no file is being converted. Tests should cover these cases: a cast written just before a parenthesised type, a parameter with an array type in square brackets whose usages get rewritten, an Iterator Function whose keyword is dropped, and a WPF snippet converted without a project.